In the badge print demo, picking a user image or a template image that is not a usable image, such as a wrong file type or a corrupt file, goes straight into loading it and breaks. The app should reject a bad pick with a clear, translated message that says why.

Both pickers, the user-image one and the template one, open an OpenFileDialog. Once the dialog returns true, each stores the path in file_user or file_templt and builds a BitmapImage from a Uri right away. Nothing checks the file first. A non-image or damaged file probably makes BitmapImage throw, or leaves the state half set. I'll call ImgHelperB.IsFileValidImg on app.FileName before the path is stored. Anything other than ImgErrorType.Valid shows MessageBoxTrans with a UiTransExt.trans_fmt message: "用户图无效：{0}" for the user image and "模版图无效：{0}" for the template, filled with the enum description from GetEnumDescriptionUv. Then it returns early.

I prefer this to wrapping the load in try/catch because it names the actual cause and leaves file_user and file_templt untouched. A test should pin down that an invalid file leaves the previous path and preview as they were, and that a valid image loads as before.